When a wormhole shuts down, the console is meant to return exactly to the state it had when it was first opened: symbols cleared, chevron and glyph positions back home, counters at their lead-in values (EHCounter at -6, RCounter at -8), and the line bands back to their resting colours. Today the values used for that reset are written out separately from the startup setup. That makes it easy for the two to drift apart, so a dial made after a shutdown could look or time differently from the first one. Startup and post-shutdown state should come from one definition.

In the Shutdown handler, once the shutdown sequence finishes, a long run of assignments puts everything back. Symbol1 through Symbol7 go to -1. The Chevron 7 coordinates go to 502/87 and 483/94. BlipHeight and BlipWidth go to 99, and all eight S*Font sizes to 66. Every SV*XValue/SV*YValue pair goes to 458/105. B1Y goes to 403 and B2Y through B12Y to 800. The counters go to zero or to their negative lead-ins: RCounter -8, BCounter -12, EHCounter -6. The info-box and text indices go to 1, and SignalCoverWidth to 460. Then the colours of the three line-band pens for each chevron, including the C7B set, are reassigned. After that the handler sets flagDialOut false and flagRing true.

The comment above the block says that all of this is the startup value. Yet the handler is only one place where these numbers live. The constructor has to set up the same initial state, probably by repeating them in some form. Two copies of around a hundred assignments will drift silently. A value tweaked for the first dial would not apply after a shutdown, or the reverse, and the bug would only show on the second dial of a session.

My plan is to move the whole block unchanged into a private method on the form, named StartupValues. Shutdown calls it at the exact spot where the block sat, so the flag changes afterwards keep their order. The constructor calls it too, so there is a single definition of the initial state. I considered field initializers instead, but they cannot run again at shutdown, so the reset would still need a second copy. They also fit poorly with assigning Color on existing Pen objects. Creating new pens in the reset was another option. It would mean swapping objects that the painting code holds, and probably leaking the old ones. Changing the Color of the existing pens is what the code does today, so I keep that.

The main ordering risk is the pens. StartupValues writes LineBand*.Color, so every line-band pen must already exist when the constructor calls it. The constructor therefore creates them first, with Color.Empty, and has a comment saying that StartupValues assigns the real colours. The call must come after those pens are created. I still need to check where the constructor makes the call and that nothing painted before it depends on these fields. It also needs a look whether any field the constructor used to set is missing from the shared method, or set to a different value there. The method must match the old startup state exactly, not just the old shutdown block.

Some state stays outside the method. flagDialOut and flagRing are still set inline by Shutdown, because their post-shutdown values are not necessarily the startup values. I keep them out on purpose. Any new per-dial field added later should go into StartupValues so that both paths pick it up.

A test should build the form and record every field the method touches. It should then run a dial far enough to change symbols, counters, positions and band colours, and drive the shutdown sequence through until the reset runs. Every field should then hold its recorded value again, with EHCounter at -6 and RCounter at -8 checked explicitly, and the LineBand pens back to 20,31,31 / 102,153,153 / 82,122,122. The pens should also be the same objects as before.